The NPC event manager misbehaves in three situations. When an event ends while it is still in its initial state, the screen wall stays up and blocks the view. An event CSV row with an out-of-range type crashes the loader. A talk CSV that finishes loading after its event has ended still overwrites the talk data. All three should be handled cleanly so events start and stop reliably.

In the per-frame update, the end check runs before the INIT handling. That check fires when the scriptor is neither waiting on an async load nor valid, or when it reports isEnd. So a script that fails to load, or ends while m_state is still INIT, calls clearEvent and returns. The INIT path that calls deleteWall is never reached, and the wall put up for the event probably stays on screen. I'll call ScreenEffectMgr's deleteWall inside that early exit when the state is INIT. I'm not moving the check, because doing it here is the smaller change and keeps its ordering. Even so, I still need to check that deleteWall is harmless if no wall was ever created.

The event CSV loader indexes m_eventdata_lists with (int)data.type without any check. A bad or unknown type then throws. Bounding the index against the array length and skipping such rows keeps the rest of the file loading. The talk CSV load callback still calls loadTalkCsvDataImpl after the event has been cleared. I'll compare the captured scriptor with the current m_scriptor and return early when they differ, which also covers a newer event having replaced it. Tests should cover three things: an event ending during INIT removes the wall, a row with an invalid type is ignored, and a late talk load leaves m_talkdata_list unchanged.